When a tutorial starts, the player's package is empty. InitialItemPackage only shows the quick bar and holds whatever slot is selected, so tutorial steps that need the player to place, use or feed something cannot be done. Each tutorial should begin with the items its steps call for, placed on the quick bar as a pick-up would place them. For example, the mount tutorial needs food to feed the horse before riding it.

Right now InitialItemPackage calls ShowShortPackage, RefreshShortPackage and SetSelect with ItemPackage.IsSelected. Nothing is added to the package, so the quick bar comes up empty in every tutorial. I'll drive the starting contents from a Tutorial_Package text asset under Resources. It has a header row and then one row per entry of tutorial id, item id and count. I skip row 0 and keep only rows whose first column matches GlobalData.worldID. I want to reuse the pick-up path rather than write straight into quick-bar slots. Food goes through world.foodPackage.AddItem with -1 as the third argument, and everything else goes through world.itemPackage.AddItem. Each is followed by SwitchItem(IsEmptyPack(id), AddItemIndex(id)), so slot placement stays the same as when the item is picked up. UIItemIconFactory.isFoodPack decides which bag an item goes to. Rows are trimmed before splitting so Windows line endings don't break int.Parse. A malformed row will still throw, so the asset has to be kept clean.

The mount tutorial also needs feeding a tamed creature to mount it. In HoldFoodState that branch currently just returns. It should call player.Mount(entityLiving, true) before returning, which probably matches what the other hands do. A test should start a tutorial world and check that the quick bar holds exactly the counts from its rows, that food lands in the food bag, and that rows for other tutorials are ignored.